Submitting the KYC upload page goes wrong whenever the server's answer is not the expected JSON. For example, the KYC address might return an ordinary web page, the connection might fail, or the request might time out. The failure is not handled: the loader can stay on screen and the Submit button may not come back, so the player is stuck on the page. A failed upload should instead be noted in the trace log. The loader should close and Submit should work again, so the player can retry once the server is reachable.

The submit handler first checks validation. When the form is valid it opens the popup loader, reads both document images from their StreamImageSource factories into byte arrays and builds a multipart form. The form has the five text fields and the front and back image parts, and it is posted with Basic auth. The handler then deserializes the body into UploadKycModel and reads Success and Data to decide what goes into Error. None of this is guarded. Any exception from the stream factories, SendAsync, ReadAsStringAsync or the JSON handling leaves the block straight away.

The likely trigger is the server returning something other than JSON, such as an HTML page from a misconfigured or unavailable endpoint. JsonConvert throws on that body. It might also return null, and then objDynamicJson.Success throws a NullReferenceException. JArray.Parse and the indexing into dataArray[0] can fail too when Data is not the expected shape. A timeout set through Settings.serverTimeOut surfaces as a cancellation exception, and a refused connection throws from SendAsync. In an event handler like this the exception probably escapes without the user seeing anything useful. There is cleanup after the block that is meant to run on every path, but whether it brings the page back to a usable state after a throw still needs a look. The described symptom is that the loader can stay up and Submit may stay disabled.

I will wrap everything after PopupOpen, inside the CheckValidation branch, in a try with a catch on Exception. The catch writes the message to ModCommon.TraceLog with a prefix naming the page and handler. Control then falls through to the existing code after the block, which hides the loader and restores the button. I could check response.IsSuccessStatusCode or the content type before deserializing, but that only covers the HTTP failures. It misses timeouts, network errors, image stream failures and a JSON body with an unexpected shape. One catch around the whole upload covers all of them. Keeping the try inside the validation branch leaves the path where validation fails untouched. It also keeps the guarded region limited to work that starts after the loader opens.

The catch does not set Error. How the code after the block reacts to an Error that was never assigned is something I still need to check, so the user-facing message on failure may need separate work. The successful paths do not change. Success true with a status of "0" still copies the message into Error, and Success false still stores either "10" or the Data text. The field names, the file names and the auth header stay exactly as they are. Moving the code inside the try is only a change of indentation.

The test should reproduce the web-page case end to end. In the existing KYC upload test, after the fields are typed, I point ModCommon.BaseURL at a path on the fixture server that serves a page instead of the upload response. I tap Submit and wait until the server log records the request under that path. Then I wait until the loader is no longer shown and the submit label is enabled again. The label is a private field, so I reach it through reflection and read IsEnabled on the main thread. The test file needs the UtilityClasses namespace for ModCommon. BaseURL must be restored in a finally so a failure cannot leak into later assertions.

After that the existing steps continue. Tapping Submit against the real base URL must still move the player's KYC status to PENDING with the right PAN. That shows a failed attempt does not stop a later retry from going through.